Playing a title from the Downloads view, the Continue page or a detail page always starts it from the beginning, even when the user has saved progress. The Continue page even shows how far along each title is. Playback should pick up where the user left off.

Every entry point into playback on these screens calls `_shell.RequestPlay` with `resume: false`. That covers the tile click and the play icon for completed downloads, the Continue page poster tiles, and the play button and primary action on the detail page. The saved position is therefore thrown away at each caller. I could flip each call to `resume: true`, but then each screen keeps its own copy of the resume policy. I would rather drop the argument everywhere and let `RequestPlay` decide from the channel's saved progress. That means the shell's signature or its default behaviour must change to match, and I still need to check that part and any other callers of `RequestPlay`.

Some cases need care. A title with no saved progress should start at zero. A nearly finished title is probably best restarted, which is the shell's call. On the detail page the episode picked as the target (`best`, or the first row) should resume its own position. A test should pin down two things: a Continue tile with progress plays from its saved position, and a completed download with no progress starts at the beginning.